The battle flow tests never check what holding the burst skill's key costs when reload cost is paid in HP. A player whose character has a reload deck bonus should pay the skill's HP share minus the bonus's share. Nothing guards this, so a change to the cost maths or the hold input could silently break it. A flow test should pin it down.

The flow tests already open a battle scene and drive the command UI, for example by checking that a `BUICommandManager` exists. None of them covers the burst key's HP cost. I want the test to go through the real UI: open a battle with `Open(enemyHp: 50)`, find the `_uiReloadButton` part on the command manager, and `Hold` it rather than tap it, since holding is what fires the burst. The setup needs several pieces. `SystemPrm.eRELAODCOST` is set to `HP` so the cost lands on HP. A burst ability (`AB_MAGE_DECKBONUS`) gets `BURST_SKILL_PRM.COST` of 0.4 and is added to the ability master and to the character's current lacryma. A `RELOAD` deck bonus with `VALUE` 0.1 goes in the deck bonus master, and the first character gets a deck bonus table with `CardCount` 1 so the bonus applies.

The assertion expects `currentHp` to be 50 − 15, which is a 0.3 share of 50. The 0.3 is the cost minus the bonus. That separates subtraction from other readings. A multiplicative discount, 0.4 × 0.9, would cost 18. Ignoring the bonus would cost 20. Either way the test fails. Probably the character's HP in this setup is 50, which still needs confirming. No production code changes with this test.